The online services code is full of explicit numeric casts around controller and Datacorder software revision values. Examples are the CA controller revision, the previously connected Datacorder revision, the CA release read back from the controller, and the configuration words copied when a controller configuration is cloned. These casts add noise and can hide real type mismatches between related fields. Clean them up so that these values flow between properties, locals and method results without casts, while connection behaviour stays the same.

Today the connection logic assigns `CommonData.CAControllerSoftwareRev` through `(int)` casts. The sources are `GetMaxReleaseSupportedForCA(CommonData.SysType)` and the local `mlToBin` after `ReadCArelease`. `_previouslyConnectedDatacorderSoftwareRevison` is set from `(int)CommonData.DatacorderSoftwareRev`. Inside `ReadCArelease`, the fallback `caRelease` is set from `(ushort)GetMaxReleaseSupportedForCA(systemType)` on two paths: a non-OK status, which fails, and a response that probably belongs to a different system type, which still sets `success` to true. The casts suggest the declared types of these members do not line up. I am about to remove every one of them, so each assignment must compile as a plain identity or implicit conversion.

I drop the casts at the use sites; I do not keep them and rename fields. For that to compile, `GetMaxReleaseSupportedForCA` has to return a type that converts implicitly to `caRelease`'s type, which is probably ushort via a ref parameter. `CAControllerSoftwareRev` has to accept both that return type and `mlToBin`. The Datacorder revision field and `CommonData.DatacorderSoftwareRev` have to agree too. Those declarations are elsewhere, and I still need to check each of them. If any is a long or an enum, removing the cast breaks the build or changes meaning, so I align the declarations rather than reintroduce casts.

The same cleanup applies to the configuration clone. There I drop the `(int)` on `DCCfgNumbger` and on `Words[0]` through `Words[6]` passed to the `ControllerConfigurationModel` constructor. `(int)source.SysType` and `(int)ConfigSource.Scroll` stay, because those are enum conversions. Behaviour should stay the same unless a value could exceed the narrower type that a removed cast used to truncate. A test should cover this. It should check that the CA revision falls back to the per-platform maximum on failure and on a mismatched response. It should also check that a successful read stores the exact release, and that a clone keeps every word value.